The search-to-results navigation code in the view model uses the one-letter name `x` twice in the same method: once for the root page's type name and once for the lambda parameter holding the results view model. That makes the code hard to read and to maintain. Give both descriptive names, with no change in behaviour.

On Android, the method reads the type name of the first page in the detail navigation stack into a local called `x`. Further down, it builds a `NavigationPage` through `ViewFactory.CreatePage<SearchResultPageViewModel, SearchResultPage>`. That callback also names its first parameter `x`. There it is the results view model, which gets `InitData(products, criteria, "SearchPage")` and is stored as `stkObject.BindingContext`. Using one name for a string and a view model makes a reader stop and work out which `x` is meant. It also risks a clash if the two scopes ever overlap. The local appears to hold the root page's type name, so I'll call it `rootPageName`, and I'll call the lambda parameter `viewModel`.

I'm keeping this to pure renames rather than also deleting the local, even though I can't see it being used in this part of the method. I still need to check whether later code in the method reads it before deciding to remove it. The callback body keeps the same calls and assignment. Since nothing behavioural changes, it's enough that the project builds and that search navigation still sets the stack record's binding context.